The four-axis operation form crashes with a NullReferenceException whenever code reads or writes one of its per-axis settings, two-axis interpolation settings or per-panel state arrays. Those arrays are declared but never given a size, so they stay Nothing. The velocity chart hits the same failure when it multiplies the shown speed by the axis direction. Every array should exist with room for all valid axis, interpolation-group and panel indices as soon as the form exists. Operating or charting an axis must never fail just because storage was not allocated first.

Right now every array field in the four-axis form's declaration region is declared with empty parentheses. That covers move_direction, hEvent, the logic and mode settings, the Single_axis_move_* profile values, the Two_axis_linear_* and Two_axis_circular_* groups, velcityarray, in_move, intChoiceAxisNoa and intSelectedIndexa. In VB.NET that leaves each field as Nothing. The summaries above these fields already state the consequence: any element access before sizing throws NullReferenceException. Because these are plain fields with no size, any handler that touches an element before something allocates the array fails. The velocity chart reads Operate64a.move_direction(intChoiceAxisNo) on each tick, so it is exposed to exactly this.

The fix I want is to give each array its bound where it is declared. That way the storage exists as soon as the form instance is built. The per-axis arrays are indexed by global axis number, so they get an upper bound of 48, which is index 0 through 48. The two-axis linear and circular interpolation arrays are indexed by group, so they get an upper bound of 12. The panel-indexed fields are velcityarray, in_move, intChoiceAxisNoa and intSelectedIndexa. This form has four panels, so they get an upper bound of 3. The two-axis form is getting the same treatment, with 48 for its per-axis arrays and 1 for its two panels, so the two forms stay consistent.

I could instead ReDim everything in the constructor or in Form_Load. That is easy to get wrong. Field initializers probably run before the constructor body and before InitializeComponent, so declarative bounds also protect any handler that fires while controls are being set up. A Load-time ReDim would leave that window open. It would also scatter the sizes away from the fields they describe. It is worth checking whether any existing code already ReDims these arrays without Preserve. If so, it would replace the new storage and reset the contents, which is harmless but redundant.

There are some edge cases to keep in mind. New elements start at zero. move_direction is documented in the two-axis form as 1 or -1, so until a move sets it, the chart will plot zero rather than a signed speed. That is an improvement over throwing, but the default is worth knowing about. Any index above 48 for axes, above 12 for interpolation groups, or above 3 for panels will now raise IndexOutOfRangeException instead of NullReferenceException. The bounds therefore need to cover every axis number the card-selection logic can produce, which I should confirm. The doc comments that say these fields are Nothing until sized will no longer be accurate, and they probably deserve a look.

Alongside this, the velocity chart currently takes the displayed speed from Operate64.DefInstance.Show_Vel but the direction from Operate64a. It should read both from the same Operate64a instance, so the magnitude and the sign come from the form whose arrays now exist.

A test should create the four-axis form and confirm several things without any prior setup. move_direction(0) and move_direction(48) must be readable and writable. The per-axis arrays must have length 49, the two-axis interpolation arrays length 13, and the panel arrays length 4. A test should also drive the chart's data path with a known direction, for example speed text "800" with direction -1, and check it yields -800 instead of throwing.